The online test checking that a fort capture shows the same defenders on both machines no longer lines up with the game's current event sequence. Its scripted waits are pinned to earlier positions, so the host and the joined player act at the wrong moments. The test should be brought back in step with the present flow so it reliably checks that both sides see identical defenders.

AnOnlineFortCaptureShowsTheSameDefendersOnBoth drives two scripted sides through Pair and Side. Each script mixes frame waits, taps, button presses and "at N" checkpoints. I read "at N" as probably waiting until some shared step counter reaches N. The host's checkpoints run from 16 up to 40, and the joining side's from 26 up to 37. The game now reaches its states a few steps later than these numbers expect, so the taps and presses land out of order. The shift is not uniform. On the host it is one step early on, two by the skip button, and three from the big 900-frame wait onward. The joining side is two steps behind at first and three from its second tap onward. That points to extra steps at a couple of points in the flow, not one fixed offset.

I'll renumber every checkpoint in both scripts to match the current sequence. The frame counts, taps and button names stay as they are, because the actions themselves are still correct. I'm not going to loosen the checks into longer frame waits. The checkpoints are what keep the two machines in sync, and timing guesses would make the test flaky. The assertions stay the same. The host's last look still has to list the m_Enemy(Clone) defenders, and the joined side's last look has to start with "FortCapture".